Every provider maps field names to a discretion type, but each one uses its own vocabulary. Here the Calendly-style fields use UnstructuredText and FinancialAmount, while other providers use String, Money, Decimal, FullText and similar. That makes it impossible to treat sensitive columns the same way across providers. All providers should classify their fields with one shared set of categories, so that free-form text, company financial figures and similar data are recognised consistently wherever they appear.

The DiscretionByField dictionary in DiscretionTypes3 is keyed case-insensitively by field name, sometimes qualified with a table prefix such as EventInviteeQuestionsAndAnswers.answer. It labels answer, body and UTM-content fields as UnstructuredText, and invitees_total and payment_amount as FinancialAmount. These labels are specific to this provider. Sibling registries describe the same kinds of data with names like FullText, Text, Money, Decimal, NVarChar4000 or even Number, which are really storage types. Anything that consumes these maps has no common meaning to act on.

The fix is to move every registry to one vocabulary. For this file, free-form text becomes FreeText and monetary amounts become CompanyFinancial. I am not adding aliases or a translation layer that maps the old names to the new ones. Keeping old names alive would leave two vocabularies in the enum and invite drift. So the change is a straight relabel, and the keys and comparer stay exactly as they are. invitees_total is a count rather than money, but it was classed as financial before, so I keep it financial and don't reclassify it silently.

The same relabelling has to reach the other providers' registries, including cases that map to PartyCity or Unclassified. Old enum members such as UnstructuredText probably need removing, so the compiler flags any stragglers. A test should assert that each field here resolves to the expected new value, including lookups in different casing. A broader test should check that no registry references a category outside the shared set.